When the main UI controller is torn down, every network message listener except the tank-purchase response handler is unregistered. The buy-tank handler is left attached to the TCP client, so responses can reach a destroyed UI. Teardown should unregister it like the others.

The cleanup block in MainUILogicControl calls OzTcpClient.instance.RemoveMessageListener for each message type it handles: tank attribute refresh, putting a tank into the library, adding library slots, coating purchase and equip, sign purchase, and more. There is an OnResponseBuyTank handler for MsgBuyTank, probably registered in the matching add block, but it has no removal call here. A stale delegate would outlive the MonoBehaviour. On the next purchase response it would then run against a destroyed object, or fire twice if the UI is created again.

The fix is to add the missing removal next to the other tank-related ones, in the same style. I still need to confirm that MsgBuyTank really is registered in the add block with OnResponseBuyTank, so the pair matches. A test should destroy and recreate the controller, send one buy-tank response, and check that the handler runs exactly once and only on the live instance.